In GameEventTrigger, the early-return guards in OnTriggerEnter and OnTriggerExit wrap the onlyPlayOnce and _hasPlayed check in a redundant pair of parentheses. It reads like a leftover from a bigger expression and makes readers look twice. Tidy it, with no change in behaviour.

Both OnTriggerEnter and OnTriggerExit begin by returning early when onlyPlayOnce is set and _hasPlayed is true. The condition sits inside a doubled pair of parentheses. That is legal C#, but it suggests a removed term or a grouping that was meant to matter. The extra grouping wraps the whole expression, so dropping it cannot change how it is evaluated. The && and the two operands stay exactly as they are, so whether either handler bails out is unaffected.

I leave the tag and layer-mask check below it alone. Its parentheses around the | do carry meaning, since == binds tighter than |, and the mask comparison relies on them. Nothing else has to change in this file. A test is hardly needed for a purely syntactic edit. If one exists, it should confirm that a trigger with onlyPlayOnce set ignores both entry and exit once it has played.